The seven-digit lock panel has its two state arrays named backwards. The array called targetState holds the digits the player enters, and currState holds the fixed solution code. The class and field comments describe that swapped meaning too. Anyone reading or extending the panel is likely to mix up which array holds the answer. I want each name to say what its array holds, and the lock must behave exactly as it does now.

Right now currState is initialised to the code 7, 3, 6, 2, 5, 1, 4. targetState is a fresh seven-element array of zeros, and the button handler increments it. On each press it adds 1 to the digit at ind, wraps anything above 9 back to 0, and writes the digit into the Text on textGO[ind]. The completion check loops over currState.Length and breaks as soon as currState[i] differs from targetState[i]. Nothing is functionally wrong. The names are simply inverted, and the summary comments document the inversion instead of fixing it. The risk is that later edits, such as resetting the lock or pre-filling digits, hit the wrong array.

My plan is to swap the two names so that targetState holds the literal code and currState holds the zero-initialised player input. The increment, wrap and text update then use currState, and the comparison loop bounds on targetState.Length. Both arrays have seven elements, so moving the loop bound keeps the same iteration count. Inequality is symmetric, so flipping the operand order changes nothing. I am renaming rather than changing the comments because the names are what callers read. Both fields are private by default, so the rename probably has no effect elsewhere, though it is worth a quick search for reflection or serialization. The comments also need to match the new naming. A test should confirm that a fresh lock is incomplete, that seven presses on index 0 show 7, that a press on 9 wraps to 0, and that entering the full code completes the lock.